The thumbnail-downscaling step in DrasavoTileUpgrade names its scaled texture `tex2`, which says nothing about what it holds. That makes the code harder to follow next to `post`. Rename the variable to describe its role, and leave the behaviour exactly as it is.

When `post` is wider or taller than 128, this block asks `GenerateThumbnail.ThumbnailSize` for target dimensions. It builds a bilinear-scaled copy with `GenerateThumbnail.scaled`, applies it, and encodes it to PNG into a new `DrasavoImage` through `SetTexRAW`. It then destroys the scaled copy unless that copy is the same object as `post`, destroys `post`, and stores the result as `_thumbnail`. The only problem is readability. `tex2` hides that this is the scaled result and not the source. The identity check against `post` and the two `Object.Destroy` calls are where a misread could lead to a double destroy or a leaked texture.

The plan is to rename `tex2` to `scaledTexture` everywhere within this local scope. I am not restructuring anything, because the `scaledTexture != post` guard has to stay as it is. `scaled` may well return its input, and dropping the guard would risk destroying `post` twice. Nothing outside this block refers to the local, so nothing else needs to change. A thumbnail test should still pass with the same output dimensions and no destroyed-texture errors.